The grass area upgrade panel shows wrong numbers, or fails, on devices set to a locale that uses a comma as the decimal separator. Values such as grassValue "2.5" or profit "1.5" come from table data written with a dot. On those devices they are read incorrectly or throw when parsed. Grass Value and Grass Profit, both current and next, should show the same scaled amounts on every device, whatever the system language or region. For example, "2.5" after 2 reborns should always show 40.

In this panel's property display, case 0 and case 3 turn the grass area table strings into numbers with a bare float.Parse. That call follows the current thread culture. The data is written with a dot decimal, such as "2.5" and "1.5". Under a culture like German or French, the dot is not the decimal separator, so the parse either throws a FormatException or reads the digits as a different number. Every later step depends on that number: the 4^m_RebornTimes scaling, the long truncation for profit, and FormatBigMoney. So the panel ends up with wrong text or breaks.

The fix is to pass CultureInfo.InvariantCulture to each of these parses, for both m_GrassArea and m_GrassAreaNext. That needs a using for System.Globalization. I could instead set the thread culture globally at startup. That is wider in scope, though, and would change how other text gets formatted. Stating the culture where the string is read keeps the change local to the places that consume the data.

The ToString() in case 0 still uses the current culture for display. A comma decimal there is fine for the user. The grass upgrade panel in the other file uses the same parsing pattern, so it gets the same treatment. Other float.Parse calls on table fields across the project probably need a look too. A test should run the panel under a comma-decimal culture such as de-DE. It should assert that grassValue "2.5" with 2 reborns shows 40 and that profit "1.5" with 1 reborn shows 6/s, and that neither throws.